The float-to-decimal rounding helpers wrap plain literals in redundant (decimal) casts, both on the zero return and on the divisor that restores the original scale. This clutters code that the rest of the project is already tidying. The casts should go, with every returned value left exactly as it is.

Both helpers follow the same pattern. They scale the value, and if dec_data comes out as zero they return (decimal)0. Otherwise they return dec_data divided by (decimal)(100) or (decimal)(10000). The casts add nothing if dec_data is a decimal, which it probably is, since the comments describe conversion to a decimal type. The integer literal 100 or 10000 is then promoted implicitly and the division stays decimal. The 0 likewise converts to the decimal return type. I'm dropping the casts rather than writing 100m or 10000m, to match the same cleanup elsewhere, such as the CLASS_LABEL_MAX_NUM / 10 bound check.

The one real risk is the type of dec_data. If it were an integer type, removing the casts would make the division integer division and silently drop the fraction. I need to confirm its declaration in both methods. A test should pin values with non-zero fractional parts, including the four-digit case, so that they keep their fractions after the edit. It should also check that the zero path still returns 0.